Building this actor-control service request breaks when an actor name or animation sequence name contains characters such as '<' or '&', because the request XML comes out malformed. Any valid name should produce well-formed XML, and the server should receive the name exactly as written.

In generateServicePackage, string.Format places m_strActorName and m_strAnimaSeqName into m_strServiceFormat as raw text. A name with '<', '>', '&' or a quote either breaks the XML or changes its structure. The same pattern appears in the sibling service classes. There, string fields such as the parent actor name, event name, frame sequence and path name all go into their templates the same way, so each of those needs the same fix.

One option is to build the request with XmlDocument. Some services already load the formatted string into one. That would mean rewriting every template. Escaping each string argument with SecurityElement.Escape keeps the templates and the format calls as they are. It replaces the five XML special characters with entities, and the receiver's parser decodes them, so the name arrives unchanged. Numeric fields need no escaping. A null name gives a null from Escape, and string.Format renders that as empty, the same as before. A test should format a name containing '<', '&' and quotes, parse the result, and check that the element text equals the original name.